The form that saves shared-folder selections and central policy details compares ADConnectionManager.BackEndDatabase against Database.MSAccess. Other forms compare the same property against differently named enums, such as BackEnd.MSAccessDB, BackEndType.MSAccess and Databases.Access. Which database-name accessor gets used depends on that comparison, so a mismatched or stale enum can send an Access install to the SQL name, or the reverse. Every form should test the backend against one shared definition. That way Access installs always save to DbName("Permission Manager") and SQL installs always save to SingleSQLDbName("Permission Manager").

In this form there are two save calls, SaveSharedFolders and SaveCentralPolicyDetails, and each chooses its database name through IIf(ADConnectionManager.BackEndDatabase = Database.MSAccess, DbName(...), SingleSQLDbName(...)). The SaveCentralPolicyDetails call is reached only when ModeRadioButton.Checked is true. The backend test depends on an enum named Database. Sibling forms test the same property against BackEnd, BackEndType and Databases, with member names that differ from form to form. Because of this, nothing in the code guarantees that all of them refer to the value the connection manager actually stores. Comparing against the wrong type, or against a member with a different underlying value, quietly sends the code to the other branch.

I am standardising on mGlob.backendDatabase, which the other forms are moving to as well, and I am using its MSAccess member. I could keep a local alias or cast, but that would just preserve the scattered definitions. I am not touching the IIf structure. IIf still evaluates both DbName and SingleSQLDbName on every call, and the comment in the copy-permissions form already notes this. The only thing that changes is which enum the comparison reads. The table argument from GetTableResName("Permission Manager") is not affected.

Anything else that still references Database.MSAccess, or one of the other local enums, needs a look. Once nothing refers to the old type it can probably be removed. I also want to check that the type of ADConnectionManager.BackEndDatabase is mGlob.backendDatabase, so the comparison stays strongly typed. A test should set the backend to MSAccess and confirm that both saves receive the DbName value. It should then set SQL Server and confirm they receive SingleSQLDbName, including in specified-policy mode.